The Solar_Tank collection's methods use leftover parameter names. Add takes a tank called "mnode", and GetByName takes a name called "Index", which reads like a position. The names should say what each argument is, so that callers and anyone reading the code aren't misled.

Right now Add(Solar_Tank mnode) just appends to List. GetByName(string Index) walks List from index 0 and compares each tank's Name.ToLower() against Index.ToLower(). It stops at the first match and returns -1 if nothing matches. "mnode" looks copied from the node collections, and "Index" on a method that takes a name and returns an index is confusing. I'll rename them to tank and name. The comment that mentions a null Index throwing also needs to say name, so it matches.

This is a pure rename, so behaviour has to stay exactly the same. The loop condition, the case-insensitive comparison, the first-match-wins rule and the throw on a null argument or null Name all stay as they are. C# callers that pass these as named arguments would break. That's probably rare, but it's worth a search. The sibling CX_XML collections get the same kind of cleanup. A test should pin down that a case-insensitive lookup returns the lowest matching index and that an unknown name gives -1.